The facilities list on the parameter page crashes with a null reference when the description column is absent, for example when a layout or configuration leaves it out. The code that reads a node's description sub-item assumes the column always exists. When there is no description column, the description handling for that node should be skipped, and the rest of the node processing should continue.

In two similar methods, the code looks up the description column in m_lstFacilities.Columns by the resource key ColumnNamesDescription. It then reads .Index off the result straight away and uses it to index node.SubItems. The value is cast with "as" to LantariaTreeListNodeStringSubItem, and the following block is guarded by a null check on descriptionSubItem. So the author already expected the sub-item might be missing, but only at the cast. If the column lookup returns null, .Index throws before that guard is reached. I am inferring from this code that the indexer returns null for an unknown key; I still need to confirm that in the list control.

The smallest fix is to store the column lookup in its own variable and only index SubItems when the column is non-null, otherwise setting descriptionSubItem to null. That way the existing null check handles the missing-column case with no new branching. I am not wrapping this in a try/catch, because that would hide other faults. Both methods repeat the same lookup, so both need the change. I should also check whether other places in the class index columns by name the same way.

A test should build the list without the description column, run both code paths, and confirm that nothing throws and the description logic is skipped. A second test should confirm that with the column present the Tag-based description handling still runs.